When a player creates a room and marks it as not visible (private), the room is still listed publicly, and worse, it is closed, so nobody can join it at all. The visibility choice should control only whether the room appears in the lobby list; the room should stay joinable. Generated room names also never contain the digit 9.

In the "create" case, ConnectInGame builds RoomOptions with isOpen set from the visible flag and isVisible hard-coded to true. The flags are crossed. A "private" room still shows up in the lobby, and it is closed to joining, even by someone who knows its name. The fix is to always set isOpen to true and feed visible into isVisible. MenuConnect builds the same options in its own "create" branch with the same mix-up, so both places need the same correction. Otherwise rooms behave differently depending on which script created them.

GenerateName calls Random.Range(0,9) for each digit. The integer overload excludes the upper bound, so 9 is never produced. Using 10 as the bound covers all ten digits. A test should check two things. First, a non-visible room can still be joined by name but is absent from the list. Second, generated names can contain 9 and keep the three-digit, dash, three-digit shape.